The payment test host keeps its own hand-copied route table for the PashaBank and TT HotSales methods and the /pay_status callback. The doc comment says this is because MikroServiceEndpoints did not compile yet. That copy can drift from the real endpoint mapping without any test noticing, so the payment tests only prove the handlers work, not that the service actually routes to them. I want the payment test host to serve the same routes the service does, so a wrong template, verb or argument order in the real endpoint file makes these tests fail.

The test web host for the payment group builds a WebApplication on a free loopback port. It then calls a private Map method that registers seven routes by hand: the PashaBank request calls with their V2 forms, TTHotSalesGetDepartList, the two query calls, the GET confirmation route PashaBankOdemeOnayla, and /pay_status. Each lambda forwards to the matching MikroServiceHandler method. The summary says these lines copy MikroServiceEndpoints "as they stand there", and that the copy exists only because that class did not compile when the tests were written. The sibling hosts for documents, document reports and download sync use the same pattern.

That reason is probably gone now: the sibling hosts are moving to MikroServiceEndpoints.Map in the same pass, so the endpoint class has to build inside the test project. Keeping the copy means two route tables that must be edited together by hand. The tests would still pass if someone broke a template or swapped parameters in the real endpoint file. So I replace the private Map with a call to MikroServiceEndpoints.Map(_app) and delete the copy entirely.

I considered keeping a trimmed local map that registers only the payment routes but calls into shared helpers. That still leaves a second source of route strings, which is exactly what I want to remove. Mapping the whole service table also registers routes these tests never hit. That is harmless on a private loopback host, and it matches what the sibling hosts now do.

The catch is dependency injection. The full endpoint map probably resolves services from the container, either in lambda parameters or while mapping. A host with an empty service collection would then fail at startup or on the first request. The other hosts register the same three things before Build: QuerySecurityValidator and ImzaliSorguAyarlari from ZendeFen.Claude.Shared as singletons, plus AddGorevServisleri(). I register the same set here so all hosts are configured alike. If the endpoint class later needs more services, every host will need the same addition. A shared helper could come later, but I am not adding one now.

Smaller follow-ups. The Microsoft.AspNetCore.Routing using goes, since IEndpointRouteBuilder is no longer mentioned. Microsoft.Extensions.DependencyInjection comes in for AddSingleton, and the Core.Endpoints namespace comes in for the map call. The summary loses the "does not compile yet" wording and now says the routes go through MikroServiceEndpoints. The rest of the host does not change: the content root, port choice, StartAsync and the HttpClient base address. The handlers still read the test output's data/ folder, so the sample firm and SQL settings still apply.

For testing, the existing payment tests should run unchanged against the real route table. That covers the POST routes with their path segments, the GET confirmation route, and the body-only /pay_status callback. Any route whose template differs from what the tests call will now show up as a 404 or 405 instead of passing quietly. If one does, I need to check whether the test or the endpoint file is wrong, rather than bend the test to fit. A startup smoke check also matters here: if a registration is missing, building and starting the host will fail in the constructor.